The ad-handling scripts keep their ad components in single-letter fields, x for the banner and y for the interstitial. A reader cannot tell which ad a call drives. In one script a local x also hides the field x. The fields should have names that say which ad they hold, across all the scripts.

In pause_bt, Start looks up the AdmobMIRETRA scene object and stores its component in a field named x. pause_click then sets Time.timeScale to 0 and calls x.showBanner(). The name says nothing about what the field holds. The same pattern appears in pausecontrol, controlpanel and control_levelpanel, and the last two also keep the interstitial in y. In control_levelpanel, setthuong declares a local int x that hides the ad field, and a sentence in its doc comment warns about that. I rename x to banner and y to interstitial everywhere. Because the fields no longer clash, I drop that warning sentence, and setthuong's local x can stay as it is.

This is a pure rename, so behaviour stays the same. Start still fails if the scene has no object named AdmobMIRETRA, and I keep the comment that says so. The pause flow needs to stay consistent: pause_click shows the banner and pausecontrol.resume hides it. There is no real logic to test. Compiling the project confirms that every reference was renamed, and a quick pause/resume in the editor checks that the banner still toggles. Other scripts that still use these fields probably need a search.